When a CSV row has fewer comma-separated fields than one of the mapped column indexes, the whole load fails and returns null, so every good row is lost too. Short rows should still load with the missing properties left unset. A separate method's silent catch should also report failure to its caller.

In the row loop, each line in lstn is split on commas into lstnNext. Then every entry in cahePropertyList (a property paired with a column index) is written through DataConvert.SetKValue using lstnNext[item.Value]. A row shorter than the largest mapped index throws out of range. The comment there says the outer catch then makes the whole call return null. I could pad the array, or skip the row. But the wanted result is to keep the row and just not set the properties whose columns are missing. So I guard each write with item.Value < lstnNext.Length and still add cont to lst. The comment has to change too.

Further down, a bare catch swallows the exception and leaves ret at whatever value it already had. The caller probably can't tell that from success. I set ret = -1 there so failure can be seen. Whether callers already handle -1 still needs a look. Tests should cover a short row that yields an object with only its leading properties set while the other rows still load, plus a forced exception in that second method returning -1.